The two chart data sources, one backed by a DataTable and one by a DataView, keep casting every item they read from `data_column_list` to `DataColumn`. The casts are noise and hide what the list actually holds. Also, the constructors call the local that holds the Series-direction length `nDataColumnCount`, which reads as a column count even when series run along rows. I want both sources cleaned up so the column list is read as plain columns and the cache sizing reads in chart terms. Behaviour must not change: values, labels and the cache dimensions stay as they are.

Both data sources work the same way. The constructor records the label format, asks `GetLength` for the Category and Series lengths, and allocates `m_daData` as a two-dimensional `DataPoint` array of category count by the second length. The value accessor depends on orientation. In one orientation the category indexes `data_column_list` and the series indexes the table rows or view entries. In the other the roles swap. Both paths bounds-check against `data_column_list.Count` and the row or view count, skip null columns and null cells, and convert with `Convert.ToDouble`. The label accessors index `data_column_list` and return the column name, or null for a null entry.

Every read from the list is wrapped in an explicit `(DataColumn)` cast. That only makes sense for an untyped collection. If the list is, or is being made, a typed list of `DataColumn`, the casts add nothing. I still need to check the field's declared type and how it is filled in both files before relying on that. The constructor local is the other issue. It holds `GetLength(DimensionDirection.Series)`, which is not always the number of data columns, because orientation decides whether series map to columns or rows. Calling it `nSeriesCount` matches `nCategoryCount` and says what the array's second dimension really is.

I am not introducing a shared helper for the repeated "look up the column, null-check it, return its name" blocks. That would be a larger refactor, and this work should stay a mechanical cleanup that leaves behaviour identical. The DataView source needs the same edits at the same spots so the two classes stay parallel. Its comment about assigning fields before calling `GetLength` still holds, because only a local is renamed.

The edge cases are unchanged. Null entries in the list still give null labels and no value. Out-of-range indices still fail the `Count` checks. Null cells are still skipped. A test should cover both orientations for each source and pin down four things: the cached array's dimensions, values read from the right row and column, column names returned as labels, and null returned for a null column entry. Running that test before and after the cleanup should give identical results.